The loop variables in the HeadsmanMoves component have terse or misleading names. There is `h` for each headsman body, `examine` for each child transform of the copied axe geometry, and `c` for each character caught by the rear swing. They make the teardown, the cancel handler, the axe visual setup and the rear-attack damage pass harder to read than they need to be. I want these loops to use names that say what each element is, so the code reads clearly when someone reviews or changes it. Behaviour must stay exactly the same.

Right now HeadsmanMoves walks its collections with throwaway names. The teardown copies Bodies.Values into a new list and destroys each non-null `h`. CancelAll calls CancelMoves on each non-null `h` in Bodies.Values. The axe visual setup goes through every Transform in the copied geometry, including inactive ones, and sets each one's layer to the layer of parentOfVisual. It calls the loop variable `examine`, which sounds like an action rather than a thing. The rear attack goes through Near after Character.GetCharactersInRange with a radius of 3.5. For each `c` it checks that `c` is live, not the headsman itself, and an enemy. It then checks the arc and a line of sight from an eye point one unit up, builds a slash HitData and calls Damage. That last loop uses `c` nine times in dense one-line conditions, which is where the short name costs the most.

No behaviour is wrong. The need is readability. I will rename `h` to `body`, because the dictionary is Bodies and each value is one headsman's body component. `examine` becomes `child`, since the loop visits the geometry's child transforms. `c` becomes `victim`, because every character that survives the filters takes the hit. I considered larger options the code seems to invite. One was pulling the rear-swing filter into a helper predicate. Another was switching CancelAll to iterate a copy the way teardown does. Both change structure or behaviour, though, and widen the review. A pure rename keeps the change trivially checkable. I will also leave the comment about iterating a copy alone, since it still describes the code exactly.

The edge cases are about scope and shadowing. Each new name must not clash with a field, parameter or local already in scope in that method. `body`, `child` and `victim` need a quick check in each method to be sure nothing else is called that. In the rear attack there is also a local `offset` and the field `_character`. The rename must catch every use of `c`: the null, self, dead and enemy checks, the offset calculation, GetRadius, both GetCenterPoint calls and the final Damage call. If one `c` is missed, the build fails instead of quietly misbehaving, so the compiler covers that. The type on each foreach stays as it is: HeadsmanMoves, Transform and Character.

Nothing outside these four loops needs to change. The variables are local, so no other file refers to them. Near.Clear() after the loop, Bodies.Clear(), HeadsmanSummons.Clear() and unsubscribing CancelAll from _moves.Changed all stay the same.

Since behaviour should not change, a test should check the existing outcomes and not the names. Teardown should still destroy every live body and leave Bodies empty. CancelAll should still skip null entries. Every transform under the copied axe geometry should end up on the parent's layer. The rear swing should still damage only live enemies in the arc with clear line of sight, never the headsman itself. If such tests already exist, running them unchanged is enough. Otherwise a compile plus a play check of the rear swing is probably the practical check.